When CreateDocuments runs, a failure while writing or printing the merged delivery-note PDF (for example because merging returned nothing or the printer call throws) aborts the remaining steps, so the shipping labels never get uploaded. Labels should still be stored even when the delivery notes can't be written or printed, with the failure reported in the run's error mail.

Right now CreateDocuments merges the base64 delivery notes with MergeFilesGetString, then decodes the result with Convert.FromBase64String, writes it to the desktop and calls PrintWithSumatra, all inside the outer try. If merging fails, combinedpdfString is null and the decode throws. That exception lands in the outer catch, and the label upload that follows is skipped entirely. A print problem is a local, recoverable issue, but losing the label upload means orders go unshipped. The existing comment already notes that errors from starting the print process are logged rather than thrown, so uploading after a failed print is clearly the intended behaviour. The exception path just bypasses it.

I'll wrap the decode, WriteAllBytes and PrintWithSumatra calls in their own try/catch and add the message to _errorList, prefixed so it's recognisable. The mail is sent outside the outer try, so it still reports the error. I'm deliberately not adding a null check on combinedpdfString. Catching covers that case along with I/O errors on the desktop file, such as a locked file, in one place. The doc comment and the inline comment need updating so they stop claiming printing and upload are skipped. A test should force the merge to return null and assert two things: the label upload still runs, and _errorList contains the print error.